When another instance or an administrator signals the shutdown events early, the app can receive a shutdown callback before its main window exists. The close message then goes nowhere and the request is lost. Shutdown requests should always reach the main window.

Today `m_ObserveApp.EnableAcitveApp(true)` runs during setup, right after `SetCallbackHandle(this)`. That is before `MainForm` is created and before `prog.MainWndHandle` is assigned. Both shutdown callbacks, including `OnObserveAppShutdownAll`, post message 1224 to `m_MainWndHandle`. If a shutdown event fires in that gap, the message is posted with a zero handle and has no target window. Limiting the watch to the path that runs the form does not help, because the ordering is still wrong. I want the watch to start in `Main`, once `MainWnd.Handle` has been stored and before `Application.Run`. I will add a small `EnableActiveApp` wrapper on the program object so `Main` can start the watch without reaching into `m_ObserveApp`. As before, the watch starts only when the form runs.

Starting the watch later widens another gap. The shutdown events are manual-reset, so one set while we were still starting up would fire the moment the watch begins. The observer therefore has to reset both events when a new watch starts. The observer's exit branch should also stop tearing itself down from its own thread, and `ThreadObservationTerminate` must not wait on the current thread. The comment in `OnObserveAppShutdownAll` needs updating to match the new ordering. A test should signal shutdown as soon as the app starts and check that the main window receives the message and that no post is made with a zero handle.